When a fly segment has no stop, the branch that computes the deceleration end point overwrites the shared `ky`/`kv` values. A later step reuses `kx`/`ky` from the waiting branch, so those values must not be clobbered here. The computation must keep the waiting-branch values intact.

In the no-stop branch, GetPolygon22_X1Pin mirrors the deceleration about totalpulse and yR to find the end point. Its outputs go into `ky` and `kv`, and a Fly_Decelerate KeyPoint is built from them. The comment just after this block says the following step reuses `kx` and `ky` from GetPolygon22_A1, and that this holds exactly when the waiting branch was taken. Writing into the shared `ky` here therefore corrupts state that step depends on. It also blurs which branch produced which value.

The simplest fix is to give this call its own locals, `ey` and `ev`, and build the KeyPoint from those. The KeyPoint contents stay exactly the same. I could instead reorder the code or save and restore `ky`, but scoping fresh locals inside the branch is the most local change and keeps the reuse invariant easy to read. A test should check two things: the Fly_Decelerate point at totalpulse still has the same rounded y and velocity, and `ky` coming out of the waiting path is no longer touched by this branch.